Call sites in the QCode compiler that build voice, voice QIO, path and background path labels have to write RenderFormat.FormatVoiceLabel(x) and similar in full. This makes emission code wordy and hard to read. These label helpers should be callable directly on the label string, so the code that generates assembly reads more naturally.

RenderFormat is currently an internal sealed class made up of public constants and static helpers. Each helper joins a prefix such as VoiceLabelPrefix, "@@PATH_" or "@@BGPATH_" onto a label, and FormatVoiceQioLabel also appends "_QIO". Because these are ordinary static methods, every caller has to spell out the class name. The cleanest fix is to turn FormatVoiceLabel, FormatVoiceQioLabel, FormatPathLabel and FormatBgPathLabel into string extension methods. C# only allows extension methods in a non-generic static class, so the class itself has to change from sealed to static. That is harmless here: it is only ever used for its consts and static members, though I still need to check that nothing instantiates it. The other helpers, including the "@@DATAE_" one, stay as they are for now.

Existing calls of the form RenderFormat.FormatPathLabel(x) still compile. I will update the call sites in other files to the shorter label.FormatPathLabel() style where that reads better. The concatenation logic does not change, so a null label still yields just the prefix, or the prefix followed by "_QIO" for FormatVoiceQioLabel. A test should confirm that each helper produces the same strings before and after this change, for example that "x".FormatVoiceQioLabel() returns "@@DATAV_x_QIO".